Tabbles_decl is hard to read and maintain because many of its names say nothing. Shared values come from unclear fields such as g.it.ta and g.it.te. Helper objects have two-letter names like ab, ac and ae. The record compared in the ordinal comparer exposes key, project, editOrDoc and isPasswordPlease, even though the values are a path, a machine name, an organization and a directory flag. Every name should say what it holds or does, so the code can be followed without guessing. Ordering, hashing, animation and async behaviour must not change.

Tabbles_decl has several static value properties: gStacktraceOfExc, gProdForm, gIsConfid, durata_anim_mouse_over and mouse_over_color. Each one reads a field off g.it (ta, tb, tc, td, te). Nothing at the call site tells a reader what any of those fields is. The helpers work the same way. tryFinally2 delays an ab, the stack-trace formatter folds with an ac over an ad sequence, the tabble ring hover maps with ae and iterates with af, the leave animation iterates with ag, and the list conversion enumerates a cm. All of these are only understood by opening each class, and the names of their origin are unclear. This is purely a naming problem. The behaviour is fine.

For the shared values, I am pointing the properties at a holder with descriptive members: App.SharedState.ExceptionMessages, DefaultProductForm, IsNotTabblesProduct, RetryDelay and AccentColor. I am keeping the existing property names on Tabbles_decl, such as durata_anim_mouse_over and gIsConfid. Renaming them would ripple into every caller, and the point is clarity at the source, not a public rename. That holder has to exist and return exactly what g.it returned. I still need to check how it gets initialised relative to first access. The helper classes become TryFinallyAsync, StringConcatFunc, IndentedLinesSequence, stopToMouseOverColor, animateStopToColor, animateStop and SequenceStateMachine. Their constructors keep the same arguments, so the call sites only change the type name. The classes themselves live elsewhere and must be renamed in the same pass.

The comparer record is the trickiest part, because a wrong field mapping would quietly change sort order. The fields map as follows: key becomes path, project becomes machineName, editOrDoc becomes organization, and isPasswordPlease becomes isDir. The comparison order stays exactly as it is. First comes an ordinal compare of path, then machineName, then a three-way int compare of organization with no subtraction, then isDir with false before true. A null obj still sorts after this one. The second overload still checks obj for null but reads from objTemp, and I am leaving that unchanged. I am also updating the comments so they name the new fields, since they describe the ordering. The record's declaration, its Equals and its hash, which probably live in another part of the partial class, must be renamed to match. The same kind of cleanup applies to logicalTabbleWithInitData, where oy and oz become tabble and initData. Its compare, hash and equality must keep using the same field in the same position.

I am also dropping the CompilationMapping(Module) attribute from this partial declaration. This class is a plain static C# class, and the attribute adds nothing to it here. I still need to check that nothing reflects over it expecting an F# module marker.

I considered a few broader changes and am not making them. Inlining g.it, replacing the FSharpFunc closure classes with lambdas, and rewriting the comparer as a tuple compare would each touch behaviour or allocation patterns. The tuple compare would also risk culture-sensitive string ordering. Keeping the same shapes with better names keeps the change reviewable.

Tests should fix the comparer ordering for each field in turn. They should cover equal paths falling through to machineName, large organization values where subtraction would overflow, the isDir false-before-true rule, and a null argument returning a positive value. The logicalTabbleWithInitData hash should stay equal for equal tabble and initData. Each shared property should return the same value it did before. The stack-trace formatter should still give an empty string for a null trace, and tryFinally2 should still run its finaliser on both success and failure.